When the service provider is configured from a metadata file that holds several entities, there is no working way to pick which identity provider entity to use. The application's OnChooseMetadataIDPDescriptor handler should be offered each entity in turn, including entities inside nested groups and in document order, and the one on which it sets Stop should be used. If it stops on none, nothing should be chosen.

I need a protected internal DoOnChooseMetadataIDPDescriptor that takes the parsed TElSAMLEntitiesDescriptorElement and gives back a chosen TElSAMLEntityDescriptorElement through an out parameter, so ConfigureFromMetadata and its callers can use it. The handler signature, FOnChooseMetadataIDPDescriptor(sender, descriptor, ref Stop), fixes the protocol: one call per entity, and the handler sets Stop when it accepts. The Entities list can hold plain entity descriptors and also nested entities-descriptor groups, so iterating only the top level would silently skip IdPs grouped inside. I'll write a private recursive helper that walks Entities.Entities by index, calls the handler on each entity descriptor, and recurses into nested groups. It shares a single Stop flag by ref across every level, so a stop deep inside a group ends the walk at once and the matching descriptor comes back up.

For edge cases, the out value starts as null. I return null right away when Entities is null or no handler is assigned, because picking the first entity on my own would hide the fact that no choice was made. A null Entities list inside a group counts as empty. Tests should check that a stop on a top-level entity returns that entity, that a stop on one nested two levels deep returns it and makes no more handler calls, that a handler which never stops yields null, and that with no handler the handler is never called and the result is null.